The Smoke_on script, and a few sibling UI scripts, are written in a noisy style. Instance members carry redundant `this.` and `base.` qualifiers, there is an unused `using System;`, coroutines end in a needless `yield break`, and object destruction goes through the fully qualified `UnityEngine.Object.Destroy`. This makes short MonoBehaviours harder to read and review than they need to be. The goal is to bring the file to idiomatic Unity C# style. Runtime behaviour must not change: the smoke and water effects, the BatChange sprite reset and hide, and self-destruction on disable should all work exactly as they do now.

Today Smoke_on picks its animation in Start. Objects named like small_smoke2 use the child s_smoke01, waterEffect uses water01, and anything else uses its own UISpriteAnimation. Update deactivates the object once `onetime` is set and the animation has stopped. OnEnable handles BatChange specially: it resets the sprite and starts stopBat, which waits 0.11 seconds and then hides the parent. OnDisable destroys everything except BatChange. Every member access is written as `this.` or `base.`, Destroy is reached through `UnityEngine.Object`, and `using System;` is imported. Inside a MonoBehaviour none of this is needed. Nothing in this file seems to use the System import, so dropping it should not create an ambiguity over `Object`, because I am also calling Destroy unqualified, which resolves to the inherited static.

I am choosing a purely mechanical cleanup over anything deeper, such as caching the UISprite or turning the name checks into serialized fields. That keeps the change reviewable and zero-risk. The trailing `yield break` in stopBat is redundant because the iterator still has a `yield return`, so it stays a valid coroutine. The string-based `StartCoroutine("stopBat")` stays as it is, because changing it to the method form would change how StopCoroutine-by-name interacts with it. I keep the existing comments: the one about BatChange relying only on stopBat, and the one warning that Update throws on a null `anim`. The same style pass applies to Pause_button, Pause_cancel_button, URLtoPlaystore and Item_Manager, so the project stays consistent.

There is no behaviour to test beyond a regression check. The project should compile without the System import. BatChange should still reset to "Comp 1_00001" and hide its parent after 0.11 seconds. The smoke and water effects should deactivate when their animation finishes and then destroy themselves, and BatChange should survive being disabled.